The DVD menu pane ignores its "play on PC" and "settings" buttons. The layout can supply them, but clicking either does nothing. Clicking them should start playback of the selected disc on the PC and open the playback settings, the same as the other buttons on the pane.

In its setup, DVDMenuPane fetches each button by name through the pane indexer, casts it with "as Button", and attaches a Click handler only when the result is not null. The eject button already follows this pattern, and so do the others before it. Nothing looks up "play.pc.button" or "settings.button", so those controls show up and do nothing. The fix is to add two more lookups in the same null-guarded form. The first hooks OnPlayPC as an EventHandler. The second uses an anonymous delegate that calls OnSetting(), because OnSetting takes no sender or args and probably has other callers too.

The null check matters. Skins that leave these buttons out must keep working. Wiring happens before the MediaRemoved and NewMediaArrived subscriptions, and those are untouched. I still need to confirm that OnPlayPC exists with the EventHandler signature. A test should load the pane, click each button, and check that the PC playback or settings path runs. It should also load a layout that has neither button and check that the pane still builds.